Forms can't take part in the game view's new touch handling yet. A form has no direct way to reach the view it draws on, and it never hears about touches on its areas before the view acts on them. It also lacks small helpers the forms need: its own id as a main() return value, whether it is the top form, and whether texts are Japanese. Forms should get these so touch-driven screens can be written.

Today the base form holds apdat_, gc_ (the MyCanvas instance), formMan_ and cw, and its setTouchValue hook is empty. The game view is becoming a SurfaceBase with a singleton getInstance(). Its comment says a touch goes to the top form's onTouchEvent before the view does what the area's value says. So the form needs an overridable onTouchEvent(TouchEvent). By default it returns false ("didn't take notice"), so existing forms stay unaffected. The form also needs a reference to the view. I'll fetch view_ in the constructor via GameView.getInstance(). I'll also add canvas_ as a second name for gc_, since forms refer to the canvas by that name for key input. Keeping it as an alias of the same singleton avoids two diverging references.

The helpers are thin. getMyNum returns id_ so main() can signal "stay current". active() compares formMan_.getTopForm() against this. A static jp() delegates to Language.japanese(). The view is responsible for calling onTouchEvent only on the top form, and that dispatch in GameView still needs a check. Tests should pin down three things: a form's default onTouchEvent returns false, active() is true only for the top form, and canvas_ is the same object as gc_.